The Steam achievement checks give the local that receives the unlocked state unclear or crude names: `f_ck` in the Menu checks and `Newbee` in the AchieveMent class. Anyone reading these methods cannot see what the flag means. These variables should have a clear, consistent name that says the achievement is already unlocked. Behaviour must not change.

In `CheckAchieveMentKey` and `CheckAchieveMentBGM`, a bool named `f_ck` is set to false. It is then filled by `Steamworks.SteamUserStats.GetAchievement` for "CI_CONTROLS" or "CI_BGM". When it stays false, the method calls `UnlockSteamAchievement` and marks `achieveMentDatas[14]` or `[12]` as achieved. The AchieveMent class uses the same pattern with a variable named `Newbee`. Neither name says what the out value holds, and `f_ck` is also unprofessional. I rename both to `unlocked`, because that states the Steam query result directly and reads naturally in the `== false` and `!` tests.

I could pull the query-and-unlock pattern into one shared helper. I'm keeping this to a rename so the logic, indices and achievement IDs stay exactly as they are. Every use is local to one method, so nothing outside needs updating beyond the matching AchieveMent methods. No new test is needed. It's enough to check that the project compiles and that the unlock conditions stay the same.